The offline shipments page has misleading names. Both refresh methods keep their loaded shipments in a local named after inventory counts, and the handler that reacts to scanner or keyboard input has a generic "text input action" name. The same handler has different names on other scan pages. I want names that say what the code does, and the barcode key handler named the same way on every page that has one, so readers aren't misled when they move between pages. Behaviour must not change.

On this page, RefreshOpenOfflineShipments and the method that loads earlier documents each call OfflineShipmentService.GetAllAsync with an OfflineShipmentFilter. The open list asks for Pda status. The earlier list asks for Current plus another status and passes OfflineShipmentUtil.PdaListIncludes. Both order the results by InsertDate descending, store them in a local called inventoryCountList, and then clone each item into offlineShipments or previousOfflineShipments. These are offline shipments, not inventory counts, so I'm renaming both locals to loadedOfflineShipments. Each local is scoped to its own method, so using the same name twice is fine. HandleTextInputAction takes the keyboard event and text tuple and acts on Enter.

I'm renaming that handler to HandleBarcodeKeyDown. The production runs page and the documents page are getting the same name for their equivalent handlers, which are currently SubmitAsync and ReadOnlyIntentHandler. I could pick some other descriptive name per page, but a single shared name makes the pattern easy to spot and to search for. I'm leaving the method signature and the Enter check, which looks at both Code and Key, exactly as they are.

The main risk is the markup. The .razor file almost certainly refers to HandleTextInputAction from an input component's key handler attribute, so that reference has to change at the same time or the build breaks. I'll search the project for any other use of the old name. Because this is purely a rename, no new test should be needed. Existing tests or a manual check should confirm that scanning a barcode followed by Enter still triggers the action, that other keys do nothing, and that both shipment lists still load newest first.